Non-party player characters on the board get AI-style default tactics filled into their action items, as if they were computer-controlled. The end-of-round check also counts characters that are not expected to act, so a round can wait on them. Player characters outside the party should choose their own tactics, and the round should end once everyone who actually has to act is done.

When building action items, the code calls SetNoAICharacterTactics for every character, whatever its type. That means a player character who is not a party member gets default tactics chosen for them, though a human controls that character. I only want the defaults for non-player characters and for party members, so I wrap the call in a check for !IsPlayerCharacter or IsPartyMember. The item is still created, gets its CharacterId and is added to ActionItemList in every case, so only the tactics prefill changes.

IsEndRound counts every active board character that is a player character or has an AI string, and compares that count with the number of empty action lists submitted. Any such character that does not need an action item probably never submits one, so the counts never match and the round stalls. I narrow the filter with IsRequireActionItem so both the total and the loop use the same set. I still need to check that this helper's rules match the character selection used when items are created. Tests should confirm that a non-party player character gets no default tactics, and that a round ends when only characters that need no action item are still missing a submission.